Several tests repeat the same save, close-everything and reopen steps by hand. Each one creates its folder on disk from a hard-coded path, and some reopen the part in different ways. I want one consistent way to save a part, close all parts and reopen it as the display part, matching what a designer does, so tests stay short and agree with each other.

Right now the design-check tests call Directory.CreateDirectory on OnDisk(@"G:\ATS\123456\123456-010") themselves, then assembly._Save(), Parts.CloseAll with CloseModified, and OpenDisplay on assembly.FullPath. The drain-hole test does the same against G:\ATS but reopens with Parts.Open and casts. I'll put one protected helper in the shared test base class. It takes the part, creates the folder from Path.GetDirectoryName(OnDisk(part.FullPath)), saves, closes all and returns OpenDisplay. Deriving the folder from the part's own path is better than passing another literal, because the literal can drift from where the part really lives.

In the position-override test I keep the explicit CreateDirectory and detail._Save(). The detail has to be on disk before the assembly is saved and reopened, and the helper only creates the assembly's folder. I then still look the detail up again with FindObject. The drain-hole test now gets OpenDisplay instead of Open, so I need to check that it only needs the returned part. Its TalvaZa.Extensions using probably becomes unused there. The tests should still show the dimension and the position override surviving the reopen.